The level-select screen code is hard to follow because its local variables have vague or misleading names. The row counter for the button grid is called `roundX`, the page worked out for the first unpassed level is `tmpLvls`, and a level's best score is `tmpHiScore`. That last one reads like the level's target score rather than the player's record. Readers end up relying on comments to know what each value means. Each name should say what the variable holds, so the board-building logic reads on its own. The screen must look and behave exactly as it does now.

The method builds the level board in three steps. First, when `Ctrl.Inst.lastState` is 0, it scans `stat.gameData` to work out which page holds the first unpassed level. It stores that 1-based page number in `tmpLvls` and turns it into `Ctrl.Inst.firstLevelOnPage`. Then it loops over one screen's worth of levels (`Ctrl.LEVELS_PER_SCREEN`). It places the buttons four to a row, using a float counter `roundX` that resets to 0 when it equals 4, with `curY` dropping 0.27 each time. For each level it reads `stat.gameData[i].record` into `tmpHiScore`. It always enables the first star, and enables the second and third stars when that value reaches `lvl.HI_SCORE/1.50f` and `lvl.HI_SCORE`.

Nothing here is broken in behaviour; the problem is naming. `roundX` says nothing about counting buttons in a row, which is why a comment sits on top of the increment to explain it. `tmpLvls` is not a level count but a page number. `tmpHiScore` is the worst of the three. The comparisons it takes part in are against `lvl.HI_SCORE`, so naming the player's record "hi score" invites confusion between the target and the result. I'll rename them to `buttonsInRow`, `page` and `record`. `record` mirrors the field it is read from, so the link is obvious.

This is a pure rename, and I'm deliberately keeping everything else fixed. `buttonsInRow` stays a float even though an int would be more natural. Switching the type is a separate decision, and the `== 4` comparison behaves the same either way for these small whole numbers. The page arithmetic is also left untouched: both the `Mathf.Ceil((float)i/Ctrl.LEVELS_PER_SCREEN)` branch and the `(i+1)/Ctrl.LEVELS_PER_SCREEN + 1` branch. If any of it deserves scrutiny, that belongs in its own change, not hidden inside a rename. Once the counter has a self-describing name, the comment explaining the increment becomes redundant and I'll drop it. The other comments describe logic rather than names, so they stay.

Scope-wise, these are locals inside one method, so nothing outside the file references them. I do need to check that `record` and `page` don't shadow a field or another local in `LevelsController`. `stat.gameData[i].record` is member access, so the new local doesn't collide with it. The same kind of clarity pass is happening elsewhere in the project: `postAngelBubble` and `leftRightBootom` get spelling fixes, and `tmp` becomes `dotStep` in `BubbleGun`. This file just gets its share.

Since behaviour must not change, a test should pin down the observable outputs for a few save states. With the first level unpassed, `firstLevelOnPage` should be 0. With a partially passed save, it should land on the page containing the first unpassed level. With every level passed, it should match whatever the current arithmetic produces. It should also check that buttons wrap after every fourth one. Finally, it should check the star thresholds: a record just under and at `HI_SCORE/1.5`, and just under and at `HI_SCORE`, each with the matching number of stars enabled. Those expectations should be identical before and after the rename.